The product is being renamed from Zennolin to Altrix, and the generated service layer still lives under the Obvobex.Zennolin namespaces. It still imports Obvobex.Zennolin.Model, Data, Data.Bases, Core and Core.Services, and it looks up the sync service through ZennolinApp. Every service class needs to move to the Obvobex.Altrix namespaces and resolve services through AltrixApp. Otherwise the service layer will not compile against the renamed core and model assemblies, and the old name keeps showing up in documentation comments. Behaviour must not change: each write should still notify sync exactly as it does today.

The Auditoria service base sits in namespace Obvobex.Zennolin.Services and imports the Model, Data, Data.Bases, Core and Core.Services namespaces under the same root. Every write method looks up ISyncService through ZennolinApp.Services.Get<ISyncService>() and then calls Sync with the null-conditional operator. That covers single and collection Insert, Update, Save and Delete. The lookup sits inside the try block and before the commit, so when no sync service is registered the write commits without a notification. If Sync throws, the operation does not commit.

The need is a product rename, not a bug. The core, model and data layers are moving to Obvobex.Altrix, and the application's service registry is becoming AltrixApp. This file depends on those names in three places: the using directives, its own namespace declaration, and the eight ZennolinApp lookups. Once the other assemblies are renamed, none of those references will resolve. The XML doc comments also carry fully qualified see cref targets such as Obvobex.Zennolin.Model.TList<Auditoria> and Obvobex.Zennolin.Model.Auditoria. They would become broken cref warnings and would keep the old name in generated docs, so they get updated too.

I am doing a straight textual rename and not adding a shim. One option is to keep a ZennolinApp forwarding class, or alias the old namespaces, to shrink the change. That would leave two names live in the codebase and invite new code to keep using the old one. These files come out of a template and share one shape, as the TipoCobro, VencimientoCompra and Comisionista services show, so a uniform rename across all of them is simpler to review. I keep each sync call exactly as it is. The operation labels stay the same, including "Update" for Save and batch Save. Each call stays placed before the commit. The collection variants still pass tempList in a single call.

The edge cases are mostly about not touching behaviour by accident. The null-conditional sync call must still skip notification cleanly when nothing is registered. The Delete path's comment notes that a sync exception undoes the delete, and that ordering has to survive. I also need to catch every occurrence. Some files use var syncService and others use an explicit ISyncService with an if check. Some, like VencimientoCompra's Save override, carry fully qualified Obvobex.Zennolin.Model return types. A search for "Zennolin" across the whole solution is the real completion check, and it should cover project files, assembly names and any config that names types by string. Those last ones probably need a look too.

Beyond this file, every other generated service, the core project that defines the application class with its Services registry, and the model and data projects all have to move together. Otherwise the build breaks halfway. Any hand-written ISyncService implementation has to be re-namespaced as well. Any reflection or configuration that resolves types by full name will fail at run time rather than compile time, so that needs checking.

For tests, the main assertion is that the solution builds with no remaining Zennolin identifiers. Behaviourally, a test should register a fake ISyncService with AltrixApp.Services. It should then check that an Auditoria Insert, Update, Save and Delete each call Sync once with the expected label, and that the collection variants call it once with the whole list. A second test with no service registered should confirm the writes still commit.